The test suite spells out the list of nine stage objects on StageGenerator (road, beach, space, graveyard, cliff, railway, chessboard, meadow, factory) in several places. Ending a run by dropping a drum on the hero is also repeated in many tests. Adding a stage means editing every copy, and missing one makes tests quietly check the wrong set. Each of these should be defined in one shared place.

In RunTests the same nine-element array of StageGenerator fields is built twice: once in an Assert.Contains that checks some stage is active, and once in a foreach that deactivates every stage before a drum is spawned at playerStageCheck. GameScene.Quiet builds the same array a third time to disable each stage's EnemyInstantiate. If a tenth stage is ever added, each copy has to be updated by hand. A stale copy would not fail loudly. It would just leave a stage active or unchecked. I'll add a static helper on GameScene that returns the array. Quiet and both RunTests sites will call it. The order and membership of the nine stages stay the same.

The "spawn a drum on the hero" step shows up in MissionTests, GameOverTests, AdsAndStoreTests and SocialTests, so I'll give that a GameScene helper too. The RunTests drum spawn stays as it is, because it places the drum at stages.playerStageCheck, not at the hero. The existing tests are the check: they should behave exactly as before.